The project does not build: this settings-form file imports a namespace that the solution does not provide. Also, a call that places parameter controls and their label cannot be used inline, because it gives nothing back. It should build cleanly and allow chained setup.

The file imports MONITOR_PRIROVIA_DZ.DevExpress. Nothing in this unit seems to need it, and the compiler probably cannot resolve it. The same kind of cleanup is happening across the project: other files drop imports that do not resolve, switch Devices.map to a static import, and requalify the dataset types under MONITOR_PRIROVIA_DZ.Devices. So the fix here is to drop the import rather than add a stub namespace. I still need to check that no type from that namespace is used further down this file.

The nested prmLocation.set(Panel, Label) marks each matching control in vis as visible but returns void. Some caller probably wants to write something like new prmLocation(...).set(pn, lb) inside an expression or a chain. Making set return this keeps its current behaviour and is source-compatible with existing statement-style calls. end() stays unchanged. A test should confirm that set still flips the right vis entries and returns the same instance.